The update-control path and the enrollment workflow each hard-code the protocol version number 1 and the 32768 message-size limit as bare literals. The values are scattered across files, so a future version bump or size change could miss a spot and leave the two sides disagreeing. They should all come from the single shared definition of the extension protocol, with unchanged behaviour today.

Right now UpdateControl reads standard input into a StringBuilder and checks, before each append, that the running char count plus the new read stays within 32768. After reading, it rejects the payload if its UTF-8 byte count exceeds 32768. On any failure it writes an ExtensionResponse whose version field is a literal 1. EnrollmentWorkflow builds its Configure, Enroll and RenameDevice requests with the same literal 1. I want ExtensionProtocol to be the one source, with ExtensionProtocol.Version for the version and ExtensionProtocol.MaximumMessageBytes for the size limit. I use both for the char pre-check and the byte check, so the two bounds cannot drift apart. The char check is only a cheap early bound that is never stricter than the byte check, so sharing one constant is right.

I need to confirm that ExtensionProtocol already defines these with the values 1 and 32768, or add them. The comment "never grows past 32768 chars" will go stale if the constant changes, so it should probably be reworded. A test should confirm that a payload of exactly the limit passes, and that one more byte, or multibyte text over the limit in bytes, still yields the status-1 failure response and exit 2. It should also assert that requests and responses carry ExtensionProtocol.Version.